The shared cache of contacts, companies, categories and projects cannot remove an entity. The reworked entity panels, with their context menus and selection handling, need a single way to mark any of these four entity types removed in the common database.

The shared CommonDB class can already load entity items, for example through EntityDetailOps.LoadAll with GetEntityItem, and it can turn details into items. It has no delete. The panels are moving to context menus driven by PanelMenus and to selection passed through the business panel, so a Delete menu item would probably need a type-neutral call. The caller holds an EntityBase, not a typed object. I'll add a static Delete(EntityBase) that opens a "CommonDB" DbAccess and switches on EntityType. It calls the matching EntityDao<Contact/Company/Category/Project>.Delete with the id. A generic dispatch by reflection would also work, but the explicit switch keeps the four supported types visible. Any other type falls through and nothing happens.

I still need to check how EntityDao.Delete marks rows and whether relations and cached items are refreshed afterwards. The menu handler in the list view panel still has to call this method. A test should pin down that each of the four types deletes the right row and that an unsupported type is a no-op.